The helper that seeds the working SQLite database for tests lives privately in the mail-transfer test class. The new billing screen tests need to insert clients, planned services and results the same way. That helper should be available to every program test, so the seeding is not duplicated.

Right now MailXferTests has a private shared Sql routine. It opens DATA/DraneVo.mdb with the Mono SQLite provider and runs the given text. When the database file does not exist yet, it first prepends the whole DATA/DraneVo.sql script, so the schema gets built on first use. The billing tests I'm adding need exactly this. They seed 利用者, 利用者予定データ and 利用者実績 rows in a shared base constructor and in individual tests. Copying the routine would leave two versions that could drift apart.

So I'll move it unchanged into ProgramTest as Protected Shared, since every test class already inherits ProgramTest. The private copy in MailXferTests goes, and its calls then resolve to the inherited one. The file-exists check has to happen before the connection opens, because opening creates the file. The existing mail tests should still pass as before, and the billing tests exercise the helper through their seeded data.